Two test classes each set up their own one-shot loopback HTTP listener to hand back fixed bytes. The malformed-answer test in the site tests builds it inline, and the search tests keep a private helper that hardcodes a "/pack" path. Both copies follow the same pattern, so they can drift apart and the listener code gets harder to reuse. Both test classes should share one way of serving a single canned response, with each test choosing its own request path.

Right now A_malformed_answer_is_unusual picks a port with SiteFixture.FreePort, starts an HttpListener, and answers one request on a background task. It then points ELVABEX_SITE at that address, calls SiteData.Layers, and waits on the task once the finally block has restored the variable. SearchTests has a private static Serve<T> doing the same thing, except that it passes "http://127.0.0.1:{port}/pack" to its callback. The duplication is the whole problem.

I'll move Serve onto SiteFixture as a public static, since both classes already use that fixture and FreePort lives there. The shared version passes the bare base address with no trailing path. That is what the site test needs for ELVABEX_SITE, and the search test can append "/pack" itself when calling Mamag.Load. Keeping "/pack" in the helper would tie it to a single caller. In the site test, the callback sets the environment variable and calls SiteData.Layers. The out parameter can't escape a lambda, so it has to be captured into a local string? e declared before the try block.

One ordering change matters. The answer task is now awaited inside Serve, before the environment variable is restored, not after. That should be harmless. If Layers never makes a request, Wait would hang, but the inline version had the same hazard. The tests themselves still pin down the same things: Layers returns null with e equal to SiteData.Unusual, and the zip pack loads one layer and one image. The helper's using disposes the listener after the wait, as before.